Our certificate wrapper reports wrong data for many real certificates. The "decimal" serial number is really the hexadecimal text the certificate returns, and the hex serial property then tries to read that as a 64-bit decimal, so it is often empty or wrong, and long serials cannot fit in a 64-bit value anyway. Holders whose names contain a hyphen get a garbled name and NIF. And a certificate counts as valid on its dates alone, even if it was not issued under a root this machine trusts. Serials, name/NIF and validity should all be correct.

Right now the constructor copies cert.SerialNumber straight into _serieDecimal, but X509Certificate2 gives that value as hexadecimal text. The hex property then runs Int64.TryParse on it and formats with "X". A serial with letters fails to parse and gives an empty string. A serial of only digits parses as if it were decimal and gives a different hex value. Serials are often longer than a long can hold. I'll parse the hex text with BigInteger and NumberStyles.HexNumber, and store the decimal ToString. I'll put a leading "0" in front so a high first nibble isn't read as a negative two's-complement value. Going the other way, BigInteger.ToString("X") can add a leading zero for the sign, so I'll trim leading zeros there. A test should round-trip serials whose first hex digit is 8–F and serials longer than 16 hex digits. It should check that the decimal and hex forms match what other tools show for the same certificate.

The CN parsing splits on every '-' and takes element 1 as the NIF. A compound name such as "GARCÍA-LÓPEZ" moves the NIF into the wrong slot and cuts the name short. The NIF always comes after the last hyphen, so I'll split once at LastIndexOf('-') into two pieces. The fixed-offset Remove calls that strip the prefixes stay as they are. If a CN has no hyphen at all, LastIndexOf returns -1 and Substring(0, -1) throws. The old code would also have failed for that input, at index 1, so I'm not making that case worse. Still, it's worth a test, and perhaps a guard later.

Both ways of setting _isValid, the early return when an identifier is passed in and the subject-parsing path, only compare dates, plus the NIF check in the second. I'll add a chain check that runs X509Chain.Build and requires it to reach a root the machine trusts. I'll turn revocation off with NoCheck, because the call shouldn't hang on network lookups or fail offline. Revocation can be a separate decision. The chain object gets disposed after use.

Any callers or stored data that relied on _serieDecimal holding the hex text will now get a real decimal, so those probably need a look. Tests should cover a hyphenated name, an untrusted self-signed certificate that is inside its dates and must now be invalid, and the serial cases above.